Filtering on a member that has a ValueConverter gives wrong results. The value in the criteria is compared with the raw stored column without being converted first. Take a Weight property whose converter stores grams. Searching for Weight = 2 compares the column holding 2000 against 2 and finds nothing. The same happens with In lists and Between ranges. Users should be able to write criteria in the member's own type and get matches on the stored form, the same way loading and saving already round-trip through the converter. Values in non-comparison contexts should not change.

When criteria are turned into a query, the visitor rebuilds each operator by calling ProcessNested on every operand. A property becomes a QueryOperand pointing at the mapped column. An OperandValue goes through owner.ProcessValue. Nothing on the value path knows which member the value is being compared against, so a converter on that member is never applied. The column holds the storage form and the parameter holds the model form. For a converter like the test's GramsConverter, which multiplies by 1000, equality, In and Between all silently miss.

The information needed is only available at the operator level: which other operand the value is paired with. So I want a ProcessNested overload that takes the operand being processed plus a "compared with" operand. If the operand is a non-null OperandValue and the other side is a plain OperandProperty, I resolve the property path with MemberInfoCollection against ClassInfo and take the last member's Converter. If there is one, I substitute a new OperandValue holding ConvertToStorageType of the value, then hand off to the existing single-argument ProcessNested. Doing it inside ProcessValue instead would not work, because that method has no partner operand. Converting at load time is not an option either; the comparison happens in the database.

The edge cases decide where the conversion applies. In BinaryOperator I pass the partner only for comparison operator types, the ones up to and including GreaterOrEqual. Arithmetic such as Weight + 1 must not have its literal rescaled. I pass the partner in both directions, so 2 = Weight works like Weight = 2. Between converts the begin and end expressions against the test expression. In converts every list element against the left operand. GroupOperator and FunctionOperator pass null, since their operands are not compared with one another directly. Null values are left alone so IsNull-style semantics do not go through the converter. Persistent-object values are skipped via XPClassInfo.IsPersistentObject, because reference comparisons are probably handled by key elsewhere. Running a converter on an object would also be wrong. A path that resolves to no members yields a null converter instead of indexing past the end.

The collection overload of ProcessNested needs the extra parameter too, and every caller must be updated. UnaryOperator keeps using the single-argument form. Only a direct OperandProperty triggers conversion. A property wrapped in a function or a nested expression is not covered, and that is acceptable for now.

For tests, I add a Weight member to Product with a scaling converter, so an unconverted comparison visibly fails. The round-trip test should then load by BinaryOperator("Weight", 2) and by an InOperator over { 5, 2 }. It should also load by the parsed "Weight Between (1, 3)" and assert that each returns the same loaded instance. The existing assertions on UTC dates, images and nullable enums stay, confirming nothing else changed.